Photos picked from the album or taken with the camera in background-cut mode need to come back to the manager's `OnFinish` handler. Right now the Android photo taker gets only the target object's name, so the result callback lands on an unstated method. The callback should name the handler explicitly so results are delivered reliably.

Both entry points in PhotoManager force landscape orientation, build an AndroidPhotoTaker, set the target GameObject name to this object, switch to background-cut mode and start either the album flow or the camerist flow. Nothing tells the taker which method on that GameObject should receive the result. The taker probably sends the result through a Unity message to the named object, so it also needs a method name. The other files in this change probably make that name configurable instead of fixed. I'll pass "OnFinish" to SetFunctionName in both flows, right after setting the object name and before starting.

I set it per call rather than relying on a default inside the taker. That keeps the receiver name next to the handler that owns it. The call has to run before StartAlbumFlow or StartCameristFlow, because the native side probably reads the target when the flow launches. I still need to confirm that PhotoManager really has a method named OnFinish taking the string payload the plugin sends. A Unity message to a missing method fails quietly. A test should check that both the album flow and the camerist flow call OnFinish on this object with the result.